The audio controller says a call worked even when the command tool or the control panel never started. Today only an exception gives 255. When HideExecute or Execute just reports failure, the methods still return the exit code or 1, so callers think a setting was applied when nothing ran. Every public method should give 255 when the tool or panel fails to launch, the same as for a missing path or an exception. Callers can then tell a real failure apart from a successful run.

Each public method in AudioController reads a path from HKLM and then launches a program through CommDllClass. Both HideExecute and Execute return a Boolean, and the code drops it. The first method waits on HideExecute and returns retcode cast from long to int. Two others call HideExecute and then return 1 whatever happens. The control-panel method calls Execute without waiting and also returns 1. So a launch that fails quietly, without throwing, looks the same as a success. retcode keeps its initial 0 in that case, which makes the exit-code method the worst one, since 0 reads as a clean run.

The fix is to test each Boolean and return 255 when it is false. The class already uses 255 for "path missing or launch throws", so a failed launch belongs in the same bucket, and callers that already check for 255 need no new handling. I could map a failure to some new code, but that would widen the contract for no real gain. I am not going to change what happens after a successful start. The exit-code method still narrows retcode, and the other methods still return 1 without looking at the tool's exit code. The doc comments on the class and on each call need rewording to say "fails or throws".

Edge cases: the control-panel method doesn't wait, so it can only report whether the panel started, not whether it worked. The try/catch blocks stay as they are, so a throw still gives 255. Tests should stub CommDllClass so it returns false, and check that every method gives 255. They should also check that a true result with a nonzero retcode still comes back as that code, and that the other HideExecute methods still return 1 in that case. Callers that treat any non-255 value as success probably need a look.